The category breakdown in EmailStatsCalculator hard-codes its own "Uncategorized" string. The archive loader keeps a key with the same value, so the two can drift apart and the stats would then stop matching the loader's output. The stats should take the category name from that single source.

Today ComputeCategoryBreakdownAsync counts received mail across the stores for the period. If that count is above zero, it adds one CategoryItem named with the literal "Uncategorized" at a ratio of 1.0. A period without received mail gets no items. The doc comment already points at MailboxArchiveLoaderTool.FetchCategoryBreakdownAsync as the reason there is only one bucket. The loader owns a private UncategorizedKey with the same value, but nothing ties the two strings together. I want the calculator to use the loader's key. Copying it into a second local constant would only move the duplication, and widening the key to internal is enough for the calculator to reach it from the same assembly. That assumes both live in one assembly, which I need to check.

The encoded output does not change, because the key's value is still "Uncategorized". Other code that matches on the literal probably still needs a look. A test should confirm that a period with received mail gives exactly one item named with the loader's key at ratio 1.0, and that a period without mail gives none.